USB reads with a large byte count return a buffer of that full size, padded with zeros past the bytes actually received. A short bulk write is retried by resending the whole buffer, which duplicates or loses data. Both must return or print exactly what the printer sent or was sent.

The USB connection's Read path allocates a buffer of maxBytesToRead and does a single stream read into it. It then returns that whole array, no matter how many bytes came back. So a caller asking for 100 bytes after a 4-byte read gets the rest of the reply followed by zeros. On the write side, UsbOutputStream's Write resends the entire buffer from its start after a short transfer. The printer then sees the first bytes twice. If the retry is also capped, the second transfer falls short again and the write throws. The fix is to trim the read buffer to the count the stream returns, clamping a negative count to zero. The write should retry only the unsent tail, and that tail's length is what the second transfer is checked against.

The test should pin both behaviours on the existing connection test. After the four-byte read of the appl.name reply, reading 100 bytes must yield exactly the remaining characters with no padding. The fake printer should then cap each transfer at 10 bytes, and I write a 15-byte ZPL string. That forces one short transfer and one tail retry. After Close, the printer's Printed bytes must equal that string exactly once. Close will also release the interface before closing the device connection, so the test still checks Connected is false afterwards.